Collecting from a mine sometimes hands out a different item than the one drawn at the front of the ready stack. A failed collect reply leaves its entry in the pending queue, so later achievement counts go to the wrong item. A refused speed-up gives the player no sign that anything went wrong. The third ready item is also drawn one layer too high in the stack. A tap should collect exactly the item shown first. Each collect reply should account for its own request. A refused speed-up should show the connection window. Stacks should form clean groups of three.

Today `Inventory_Remove` takes `inventoryInReady.Values.ToArray()[0]` and assumes it is the same item as `inventoryInReadyObjects[0]`. A Dictionary makes no promise about enumeration order. After some entries are removed and new ones added, a new entry can probably fill a freed slot and come first. The tap then collects an item that is not the one the player sees at the front. The list of objects is the order the player actually sees. Each object is named after its item's UID, which is the dictionary key. So I look the item up by `inventoryInReadyObjects[0].name`. I still need to confirm that every place that creates these objects sets the name to the key, because a mismatch would throw on the lookup.

`Network_Inventory_Remove_Complete` only dequeues `collectQueue` on success. Each collect sends one request and gets one reply, so a failed reply leaves a stale head. Every later success then credits `AchievementHandler` with the wrong ID, shifted by one. The reply should always consume the head. Only success should count toward achievements. Failure keeps showing the connection window.

In `Network_Building_SpeedUp_Complete` the state becomes GIFT whatever happens. Only the analytics check `isDone`, so a refusal is silent. I add an else branch that calls `UIConnectionLost.get.UI_DoVisible()`, the same as the collect path does. Its retry reloads the farm from the server. That seems better than trying to roll the local state back by hand. The field gets the same treatment, and the production building gets the same stacking and collect fixes.

For placement, the layer is `childCount / 3`, while the slot within a layer comes from `childCount % 3`. With a 1-based count, item 3 lands in slot zero's branch but already in layer 1. Using `(childCount - 1) / 3` keeps items 1 to 3 in the first layer and starts layer 1 at item 4. Tests should check three things. First, after one item is collected and another finishes, a tap takes the item at the head of the stack. Second, a failed collect reply is still dequeued, so the next success credits the right ID. Third, a refused speed-up opens the connection window.